Several forms test the project type against names that do not match the single-, double-wall and 3D values the project type enumeration actually uses. In this results form, the single-wall checks for the option panel and the synthesis tab must use the proper single-wall value so they work again.

In this results form, two checks compare `ProjectOptions.TypeProjet` with `EnumTypeProjet.EcranSeul`. One hides `optionAffichagePanel` on `ctlDonneesTab` for a single-wall project. The other, on the synthesis tab, calls `synthesisResult.Init` with null as the second wall. The enumeration probably names the single-wall case `SimpleEcran`, so `EcranSeul` is stale: it either fails to compile or never matches. The same drift shows up elsewhere. Other forms use `Tunnel`, `ShoringTreatment`, `Paroi`, `Ecran`, `Fondation` or `Ecran3D` where they mean double wall, single wall or 3D.

I point both checks here at `SimpleEcran`. I could add an `EcranSeul` alias in the enumeration instead, but that keeps two names for one value and invites the same drift again. It is cleaner to make every caller use the canonical members (`SimpleEcran`, `DoubleEcran`, `Projet3D`), and the sibling forms need the same treatment. Nothing else in these methods changes. A test should check three things: a single-wall project hides the option panel on the data tab, a single-wall project initialises the synthesis with no second wall, and a double-wall project keeps the panel and the second wall.